DirectoryNode carries short, meaningless alias members next to the real ones: muw mirrors Parent, mux mirrors Id, ksi() mirrors GetRoot(), and ksg(name) mirrors ResolveFullPath(name). Callers use these opaque names, which makes code like the hard-link check in FileOperationRunner hard to read. The class should expose only the descriptive members, and callers should use those names.

Each alias in DirectoryNode is a one-line forwarder. muw returns Parent, mux returns Id, ksi() calls GetRoot(), and ksg(name) calls ResolveFullPath(name). None of them adds behaviour, so deleting them changes no semantics as long as every caller moves to the real member. I could mark them obsolete first, but DirectoryNode is internal, so every caller sits in this assembly and I can rewrite them all at once. FileOperationRunner.IsHardLinkCandidate compares file.mnr.ksi().mux on both files, and that becomes GetRoot().Id. DirectoryNode2 has the same kind of aliases, mvl for Instance and kto(path) for GetOrAddDirectory, so I remove those in the same pass.

What remains is to search the project for every use of muw, mux, ksi, ksg, mvl and kto and switch each one. The compiler will flag any I miss, because the members are gone. Since each alias is a plain forwarder, existing tests should keep passing unchanged. One worth having or keeping is a hard-link candidate check: two files on the same volume root qualify, and files on different roots do not.